The GameSession field that holds a follow-up question queued by an answer is misspelled as PlannedQuesionId. The typo spreads to every reader and writer, and it makes the code harder to search and read. The field should be spelled correctly wherever it is used, with no change in behaviour.

Today GameSession exposes a public int PlannedQuesionId. QuestionControl sets it to answer.NextQuestionId when the chance roll passes. Gameplay.CheckPlannedQuestion reads it, looks the question up, and resets it to 0. Serialization writes it and reads it back as an Int32. The tests also assert on it directly. Since the field is public and referenced by name in many places, I'll rename it to PlannedQuestionId everywhere in one pass rather than add an alias property. An alias would keep the misspelling around.

Saves are written positionally by the BinaryWriter and BinaryReader calls, not by field name. So the rename shouldn't break existing save files, as long as the write/read order stays the same. Anything that serializes this class by member name, such as reflection or Unity inspector data, still needs a check. In the test file I only update the two assertions, the one expecting 0 after question 1013 and the one expecting 1044 after answering 1043. Their expected values stay the same, so they keep pinning the existing behaviour under the new name.